In Map.LoadMap, the local variable that holds the MeshFilter component is named goMapMesh. That reads like a Mesh, not a component, and it sits right next to the actual mesh and the MeshCollider. The variable should be named for what it holds so the loading code is easier to follow. Behaviour must stay exactly the same.

LoadMap gets a Mesh from MapSaveLoad.LoadMapFile. It fetches the MeshFilter and MeshCollider from goMapStatic, assigns the mesh to both, recalculates bounds, records currentMapPath, caches vertices and shows a success message. The filter is stored in goMapMesh, but the collider's variable is goMapMeshCollider. So a reader sees goMapMesh.mesh and could easily take it for the Mesh itself, which already exists as the local mesh. Renaming it goMapMeshFilter makes it match its sibling and states its type.

This is a pure rename inside one method, so the only edits are the declaration and its three uses: the mesh assignment, RecalculateBounds, and the vertices read. I'm keeping goMapMeshFilter.mesh rather than changing the code to use sharedMesh or the local mesh. That could alter instancing behaviour and isn't the goal here. No new test is needed beyond checking that a map still loads and that raycasts still hit it.